The PFAjaxRequest page no longer builds. Several of its partial-class files each define their own private highlighting helper with the same name and signature. The page needs to compile again so its AJAX lookups can run and be exercised over HTTP. Search-match highlighting should keep working as it does now.

PFAjaxRequest is split across many partial files. This one carries a private HighlightMatch(sText, sWord) that finds sWord literally and case-insensitively with Regex.Escape. It HTML-encodes the text between matches and wraps each hit in a red span holding the encoded sWord as typed. When sWord is empty it skips the loop and encodes the whole text. Sibling files repeat the same routine as HighlightMatch, with every copy Shared, plus HighlightWord. In one partial class, two members with the same name and parameters are a duplicate definition, so the class cannot compile. Dropping this copy, along with the others, fixes that.

The copies differ in small ways, so the surviving definition decides behaviour. Two siblings lack the empty-word guard and would emit empty spans. I still need to confirm which definition callers in this file now bind to, probably a single shared one elsewhere. I also need to check that it encodes empty input the way this copy does.

Alongside this, a sibling file moves from Cylaza.Sysatro to Cylaza.Mediware BLL types, and a stub OP_RPProcedure appears. A test through Site should pin down three things: the page builds and answers, text around a hit comes back HTML-encoded, and the highlight span shows the search term with the casing the user typed.